Rotations that happen during movement don't reach the angle asked for. The per-step turn is taken from the wrong constant, so a car ends up rotated too far or not far enough. Also, losing control wipes out every control token, even though the log says only one was paid. Rotations should land on the requested angle, and losing control should cost exactly one token.

In this rotation routine, `rotationPerIncrement` is `angleDegree / MovementMass`. The rotation, though, is applied once per step across `MovementIncrements` steps. The existing comment even says the steps only sum to `angleDegree` when the two constants happen to be equal. The fix is to divide by `MovementIncrements`. The same mistake shows up in the spin code (`spinPerStep`) and in the maneuver turn code (`movementScale`, plus the partial-turn `dir` used to find how much of the turn finished before a collision). Those get the same change, so every per-step rotation uses one divisor and nothing depends on the two values matching.

In the loss-of-control branch, the code checks `ControlTokenCount > 0` and logs "Paid 1", then sets the count to zero. I'll decrement it by one instead, and do that before the log so the "remain" count in the message is correct. The guard means the count can't go negative.

Tests should check two things. First, that the summed per-step rotation equals the requested angle, for example 45° and 90°. Second, that starting with three tokens leaves two.